The growable integer list used across the engine has an unreadable name, `z2uZ`. It appears everywhere: grouping and row-index bookkeeping in the data-set classes, sort caches, PDF xref codecs, parsers and viewer options, and even in tests that build vectors directly. Nobody can tell from the name what the type holds, so reading and reviewing code that handles row offsets or sorted IDs is slower and more error-prone than it should be. I want the type to carry a descriptive name everywhere it is used, including in tests and aliases. Behaviour must not change at all.

Right now the data-set base class `zXhZ` keeps two arrays of `z2uZ`, `rowIndex_` and `gdsRowIndex_`, with one entry per grouping level. The comments next to their construction say what they hold: for each group, `gdsRowIndex_[g]` stores the offset in `rowIndex_[g]` where that group starts. A group's row count is the next start minus its own start. The methods that count rows or map a position to a source row all pull out a `z2uZ` local, compare `GetCount()` against `gdsGroupIndex[gds]` or `gdsGroupIndex[gds] + 1`, and subtract or add `get(...)` results. The sort paths do the same with `hcgSortedIds` entries: they fill a fresh `z2uZ` with `j + 1` values, or with a single `1`. So the type is just an ordered, growable list of ints with `Add`, `get`, `set`, `GetCount` and `Copy`. Its name says none of that.

The need is readability, not a defect. Every declaration site forces the reader to remember what `z2uZ` means. Some code has already worked around this, for example the `using IntVector = z2uZ;` alias in the pivot utilities. That alias is a sign the name never worked for anyone.

I'm choosing a straight type rename to `IntArray` over two alternatives. Adding more per-file aliases like the existing `IntVector` one would leave the opaque name as the real one and spread inconsistent names around. Wrapping the type in a new class would add indirection and could change behaviour. A rename keeps every call the same: `Add`, `get`, `set`, `GetCount`, `Copy` and the parameterless constructor all stay. The element type is `int` and the structure is array-backed with index access, so `IntArray` fits. I keep the existing `IntVector` alias and just point it at the new name, so the code that uses it doesn't need touching.

It has to change everywhere at once, or the build breaks. That covers the field and array allocations in `zXhZ` and every local there. It covers the partial-class accessors `xC4Q` and `xD4Q`, whose public types must follow the fields. It covers `zWhZ.hcgSortedIds` and its `xo4Q` alias, since `z3hZ` inherits from it and the sort code indexes into it. It also covers `z3hZ.groupFields_index`, `DataSetGroup.availableNos`, `DataSetInfo.Options`, `DataSourceInfo.Properties` and `Parameters`, `FieldListInfo.FieldAttributes`, the codec locals, the parsers, the viewer toolbar and the error-message loader. The error-message loader's constructor parameter is part of its signature. The test that creates `OzEngine::z2uZ` for `setRightColVector` must use the extern-aliased new name. I also still need to look for any reflection, serialization or string lookups of the old type name, because a rename would silently break those.

Edge cases are all about keeping things identical. Null entries in `hcgSortedIds` are still padded in with `Add(null)` and then replaced, so the reference-type semantics must stay. The 1-based row values and the `-1` "no row" return must be untouched. The single-`1` list for the `i > 0` case must stay exactly as it is. I'm not editing any comparison or offset arithmetic.

For tests, the existing suite should pass without changes, apart from the one that names the type. Beyond that, grouping results should be pinned down: per-group row counts from the `gdsRowIndex_` subtraction, the last group running to the end of `rowIndex_`, and sorted-ID lookups through `hcgSortedIds` should all return the same values on a grouped, sorted data set. The chart test with `rightAxis` should still build its side vector of `1` and `-1`.